Buying from the new stall does not respect the listing's count. The buy handler starts from a count of zero rather than the selected listing's count, so the balance check in the stall currency prices the wrong amount. A player without enough silver is never sent to the currency exchange window, and the buy request does not name the listing's real count. A buy should take the whole listing, check its full cost against the balance, and open the exchange window when the player is short. The stall and daily-recharge tests should exercise these paths through the interface.

In `StallNewItemView.BuyHandle` the local `num` starts at 0. The comment there says the listing price is checked against the balance in the currency that the item's `ConfigStallnewconfig` names. That check therefore starts from a count of nothing, not from what the selected cell holds. The current stall test hides this. It replies with a single listing of count 1 and price 10, the player never lacks money, and it only asserts that the request carries key "s", price 10, subtype 10101 and num 1. Nothing in it could tell a one-item listing apart from a miscounted one.

The fix is to seed `num` from `_selectCell.syncStruct.num`. That puts the selected listing's own count into both the balance check and the outgoing request. I could have threaded a quantity through from somewhere else, but the sync struct is already the source of the key, price and item id the handler uses, so taking the count from the same place keeps the request consistent with the listing being bought.

The test needs to pin this down in a way a count of 1 cannot. I'll have the server return two listings of the same item, "s" with count 2 at 10 and "t" with count 1 at 4. The grid should show two active cells, both named "Gem", priced "10" and "4" in order. Buying the first then costs 20 silver.

With no money owned, clicking buy must open `WndChangeMoney` instead of sending anything. Then I close the exchange window and push 20 silver through a self-sync: Player field 14 inside ScenePlayer field 6. I wait until `BagModel.OwnMoney(3)` reports 20 and click buy again. This time the request must carry num 2. The reply for key "s" should leave exactly one active cell, and the remaining cell's price should be "4". That last check proves the right listing was removed, not just that some cell went inactive. Counting active cells is better than watching the clicked cell's `activeSelf`, because the grid may recycle cells.

The daily-recharge test has a similar gap. It calls `PayModel.SDK_Pay(1, 1)` directly, which skips the window's own path. I'll move the payment check into the window flow. While nothing is reached yet, clicking `content/rechargeBtn` should show `WndMoneyChange`. Its grid should list the platform's products as "$ 6" and "$ 0". Tapping the first should produce exactly one `.pay` call on the Android bridge, with "6" and "1" at the same argument positions the current assertions use. After a loop tick, `PayModel.numFillTotal` should stay 0, since the SDK answers nothing. I then hide the window so the rest of the stage and reward steps run as they do now. The standalone block after the reward is taken goes away, because it becomes redundant.

Edge cases to watch: the exchange window has to be hidden before the second buy click so it doesn't swallow input. The money sync must land before the click, hence waiting on `OwnMoney` instead of a fixed number of ticks. The product list depends on the platform's stubbed products, so the "$ 0" entry is whatever the stub supplies. I assert the values, not how they are produced. The companion tests in the pastime file, for the vote-limit tip and the announcement window, follow the same UI-driven style but are independent of this handler change.